The owl jump scene table sets up more than the game needs. It builds a BottomWall spike strip under the camera and a ParticleCollected particle system on the owl. The game probably has no bottom spikes, and the table does not need to name the particle child. Tests run against this scene could then depend on objects the game does not have. The table should describe only the spikes above the camera, plus the floors, owl and coins.

Right now the owl setup loops over "TopWall" and "BottomWall" under the camera. It places the top strip at local y 4.5 and the bottom one at -5.5, gives both a 6 by 0.5 scale and touches their BoxCollider2D. It also fetches the ParticleSystem on Owl/ParticleCollected without doing anything with it. Lookups like these probably create or pin the objects, so the built scene ends up with a bottom spike strip and a particle child that the table does not need. The header comment even says the spikes sit "above and below" the camera. I'm trimming the same kind of extra setup from the fruit and planet-hop tables, so the owl table should follow the same rule: keep only what the game's behaviour relies on.

I'll drop the loop and set up the single TopWall directly, keeping its position at (0, 4.5, 10), its scale and its collider lookup. I'll also remove the ParticleCollected line and change the header comment to name TopWall as the spikes. The floors, the owl's Animator state, its sprite and its collider stay as they are. One thing still needs a look: whether OwlGameScript or OwlScript reaches for BottomWall or ParticleCollected by name. If one does, the table must keep that object, or the game must tolerate its absence. A test should start the owl game and check that touching TopWall still ends the game. It should also show that play works with no bottom wall in the scene.